In the Valhalla hero achievement dialog, the callback for the alliance detail request names its parameters arg1 and arg2, which reveal nothing about what they hold. Rename them to describe the success flag and the reply payload, so the callback is easier to read and maintain.

When there is nothing cached locally, ValhallaHeroAchievementDlg sends "Alliance:getAllianceDetailInfo" through MessageHub. Its callback takes a bool and an object, currently named arg1 and arg2. The body never reads either one. It clears achievementDatas, reloads the list from DB.DBManager.inst.DB_AllianceAchievement.GetAchievementDatas(), and calls UpdateUI(). The names are meaningless, so a reader has to guess that the bool is the success flag and the object is the reply data.

I'm renaming them to ret and data, which probably matches the names other SendRequest callbacks use for the result flag and payload. The parameter types and the lambda body stay exactly the same, and no other file needs to change. Behaviour doesn't change either. The callback still redraws the list whether or not the request succeeded, and that is a separate matter I'm not touching here. The only check needed is that the file compiles and the list still refreshes after the reply arrives.